The timestamp comparer breaks on distinct items with the same TimeStamp: it answers -1 in both directions, so it contradicts itself. Sorting can fail or misorder, and sorted collections can lose track of such items. Equal-stamp items need one consistent order, whichever argument comes first.

Today Compare orders by TimeStamp. When the stamps tie, it returns 0 only if x and y are the same reference, and -1 otherwise. So Compare(a, b) and Compare(b, a) both say "less". That breaks antisymmetry. A sort may throw or misorder, and a tree-based sorted collection can fail to find or remove an item. I need a tie-breaker that is stable for each object's lifetime and does not depend on T. RuntimeHelpers.GetHashCode fits: it gives the identity hash, so an overridden GetHashCode or Equals on T cannot change the order. It also matches the reference check the comparer already uses for sameness. Comparing the two hashes gives opposite signs when the arguments are swapped.

Two distinct objects can share an identity hash. In that rare case the code still falls back to -1, and that still needs a look. The doc comment has to stop promising -1 and describe the new tie-break. A test should take two distinct items with equal stamps and check that Compare(a, b) is nonzero and has the opposite sign to Compare(b, a). It should also check that an item compared with itself gives 0, and that items with different stamps still order by TimeStamp.